When a project search returns results that leave out the file that is currently picked, the panel keeps showing that file's details even though it is no longer in the list. After such a search, the selection should clear and the panel should go back to the tile hint. That way the detail panel never describes a file the user can't see.

After a project search, the view model rebuilds the tile set. It counts status chips, resets _filesLimit to FilesPage, runs ApplyFilesFilter and sets FilesNote. It never touches SelectedTile, so a tile picked before the search stays selected while the file list now shows only the search results. I will re-resolve SelectedTile against _allTiles by DepotPath, comparing with OrdinalIgnoreCase. If the old tile's path is among the new tiles, the selection moves to the fresh instance. If not, FirstOrDefault gives null and the panel empties. I prefer matching by path over simply clearing, because a search that still includes the picked file shouldn't drop the user's selection. A null SelectedTile before the search also yields null, which is fine.

The test opens Art, picks hero.png, and fakes an AI search that returns only //Game/Art/notes.txt. It then checks that FilesEntries holds just notes.txt and that ShowTileHint is true. Right after the search it resets the fake, and at the end it ends the project search so the shared stand stays clean.